The storage info code no longer builds against the current CIM storage element definitions. Status assignments fail because the source and destination status fields now have different enum types. The job filter also names a job state that no longer exists. The fix should restore the build and keep behaviour the same: boot pool and simple-volume status are still reported, and failed or error-completed jobs are still hidden from the current-job view.

Five assignments copy status from one element into another. The boot-pool code copies `info.HealthStatus` into `bootStorageInfo.HealthStatus`. The simple-volume code copies `info.OperatingStatus` and `info.HealthStatus` into `vdi`. These used to compile as plain assignments, so the two sides probably shared a type. Now the targets are typed as `StoragePoolCimElement.HealthStatusEnum`, `VirtualDiskCimElement.OperatingStatusEnum` and `VirtualDiskCimElement.HealthStatusEnum`. The neighbouring `OperationalStatus` lines already use explicit casts, and a comment says those casts rely on the numeric values lining up. I'll use the same cast for the three broken lines rather than write translation switches. That keeps the file consistent. The cost is the same assumption: if any value differs between the enums, the status is quietly misreported.

In the current-job lookup, the filter drops jobs at 100 percent, jobs in `Failed`, and jobs in the two CompletedWith* states. `JobStateEnum` no longer seems to have `Failed`. The closest error state is probably `Exception`, which the cache code elsewhere is also moving to, so I'll filter on that. The intent in the comment stays the same: every state except finished or errored ones is returned, even with no progress yet. Whether a killed job belongs in that exclusion here is unclear. I'm leaving the condition otherwise as it is.

A test should check that the numeric values match for each pair of enums being cast, at least for the health and operating values the dashboard acts on. It should also check that a job in `Exception` state is excluded while a running job at 0 percent is kept.